The user rights properties such as TenderRights no longer compare directly against plain integer limits, which breaks every permission check. The delete and open guards here must keep their current rules: delete only at rights 1, and open at 1 or below.

Right now Delete goes ahead only when oProject.User.TenderRights == 1, and even then a locked order only gets an information box. DoOpen calls Properties unless TenderRights > 1. Both compare the property straight against integer literals. The rights type is probably changing to something that no longer compares implicitly with int, so these checks stop building or stop behaving the same. I will cast each one to int rather than swap the literals for named values. That keeps the thresholds exactly as they are and lets the change go through many call sites without touching any rule.

Negative values are the edge case to keep. The DoOpen comment says zero, one and negative values can open, so the cast has to go to signed int. The same cast goes into the other rights checks across the project, including AdmRights, RoomRights and the rest. A test should show that Delete acts only at 1 and DoOpen opens at -1, 0 and 1 but not at 2.